Two places, updating a sensor from an incoming record and importing sensor databases from an archive, each carry their own copy of the "find the sensor by serial or create it in the first group" logic. I want one shared behaviour, so a fix or change to how unknown sensors are registered applies to both paths.

Right now UpdateSensor_Phase1 looks up the sensor with FindBySerial(r.Serial). If nothing is found, it creates a new Sensor using the serial as both its names and the first group as its sibling, then appends it to sensorsList and to that group's m_Sensors. The archive import loop repeats the same steps for each extracted *.sdb file, taking the serial from the file name, but it indexes m_Groups[0] directly instead of checking the count first. Because of that, the two copies already differ on an empty group list, and they will drift further.

I'll pull the lookup-or-create into a private static helper that takes only the serial string, since the archive path has no Record. Both callers use its result. One side effect is that archive import now also prints the "not found, creating new" console line. The empty-group case should still get a look: the helper's comment relies on LoadSettings to guarantee a group. Tests should pin down that an unknown serial adds exactly one sensor to both sensorsList and the first group, and that a known serial returns the existing instance on either path.